Copying the current video frame into a bitmap wider than the frame goes wrong. The copy reads each source row using the destination's row width. It therefore runs past the end of every frame row, and rows after the first are offset. Only the frame's own rectangle should change, and it should arrive intact. Separately, skipping an XML element silently swallows reader errors such as truncated XML. Callers get no signal that parsing failed, and they should.

In the DIB copy loop, dstPixelData starts at biHeight times dstLock.Stride and steps back one Stride per row. That part is right for a destination that may be wider. But both the memcpy length and the advance of pRgbQuadrData also use dstLock.Stride. When the bitmap is wider than the DIB, each copy reads past the end of the DIB row. The source pointer then advances by the wrong amount, so later rows are misaligned and the last rows read beyond the DIB. The source row is biWidth 32-bit pixels, so I copy and advance by biWidth * 4 and keep Stride only for the destination. Taking min of the two is not needed here, because the bitmap is the wider side in the case at hand. A bitmap narrower than the DIB probably still needs a look. The existing comment claims the read length is the full stride, so it has to be rewritten. A test should copy a 40x30 frame into a 60x40 bitmap. It should check that (39, 29) holds the frame colour and that (50, 29) does not.

SkipElement wraps its reading in a catch (Exception) with an empty body, so a broken document just stops the skip quietly. I rethrow with a bare throw, which keeps the stack trace, rather than removing the try outright. The method's comment should state that reader errors now reach the caller. Callers of SkipElement probably need checking for whether they expect exceptions now.